In the element manager property grid, article rows need a way to open the host's dialog for changing the article. Articles have no file, so the row should offer only that modify button, not import or export. The button must respect the user's import/export GUI rights.

The property-grid view model base builds property fields through small factory helpers that return the configured field. For import/export rows, an ImportExportPropertyViewModel probably carries import, export and modify actions, but an article is not file-backed. It only needs the modify action that calls into the host with a window handle. I add a protected helper that creates an ImportExportPropertyViewModel and sets only ModifyFunc, a Func<IntPtr, bool>. Enabled is gated on GuiRightsHaveFlags with FUNCTIONALITY_GUI_EDIT_IMPORT_EXPORT, passing true as the second argument in the same way the existing helpers probably do.

I use a dedicated helper rather than reusing a general import/export factory with nulls. That keeps the intent explicit and stops import or export buttons from appearing. Still to check: the ImportExportPropertyViewModel view hides the import and export buttons when their funcs are unset, and the article view models call this helper with the host callback. A test should pin down three things: ModifyFunc is the passed delegate, the import and export actions stay unset, and Enabled follows the rights flag.